When the image width is not a multiple of the packing group size, reading a file writes extra samples past the end of each row. This spills into the start of the next row and forces callers to over-allocate the luma and chroma arrays. Reading should write exactly width × height luma and chroma-width × height chroma entries, so that arrays sized to the image are enough and rows stay intact.

Today the luma loop in Read unpacks all six 10-bit samples from every 64-bit word and writes each one to y16, then advances x by 6. When m_imageLumaWidth is not a multiple of six, the last word of a row writes past the row's end, and yind0 runs into the next row's region. The doc comment even warns that callers must allocate more than width × height. The chroma loop has the same problem with its three Cb/Cr pairs per word against m_imageChromaWidth.

The fix I want is to stop each inner loop once x + i reaches the row width. The word pointer still advances per word, so the input position is unaffected, and yind0 then only counts real samples. I'd rather do this than clamp after the fact or trim the output, because it keeps the per-row indexing exact. The shift is skipped for the unused samples, but val is discarded after each word, so that does not matter. The doc comment loses its caveat. A test should use widths that are not multiples of six for luma, and for chroma whatever the chroma loop's group size is against m_imageChromaWidth. It should use exactly sized arrays, check that every row starts at the right offset, and check that Read does not write out of bounds.